The CoCo80 equipment model carries filter and decimation settings but has no way to record whether the integral/differential flag (FlagIntDiff) is set. That value gets lost when equipment data is stored or exchanged. It needs to be declared on the equipment element and carried through XML reading and writing like the other filter fields.

The equipment application element currently declares a run of optional DT_LONG attributes for filter and decimation settings: FilterType, FilterLength, DecimFilterLength, TotalDecimStages and DecimStageInUse. The entity class reads and writes the same set as XML children through Utils.ReadChild<UInt64> and Utils.AddChild. The flag has no slot anywhere, so the model schema doesn't describe it and a round trip drops it. I'll declare it in the model as DT_LONG, marked optional (the same true argument its neighbours get), and place it between DecimFilterLength and TotalDecimStages so it follows the existing order.

This needs several matching pieces. There is the CommonConstant.FlagIntDiff name, a flagIntDiff field with a FlagIntDiff property on the entity, the read in the XML parsing, and the write in serialization. Older documents won't have the element. I should check that ReadChild leaves the field untouched when the child is missing. A test should build the model and confirm the equipment element exposes FlagIntDiff as an optional DT_LONG. It should also round-trip a value through XML and read a document that has no flag.